When a tag read finds tags, the reader seems to keep acting after the result is shown. An open record may not stay put, and the "More than 1 tag was found" warning may come up again. One click should give one outcome, and it should last.

In frmMain, a read that finds no tags exits early and leaves the mode unchanged. A read that finds tags goes on to the multiple-tag check and the later handling, but nothing stops the verify cycle once a result is in. The read probably keeps running until its timeout, so later polls can act on the same tag file again. That can leave an EditRecord screen, or add more copies of the multiple-tag dialog. My fix is to call SuspendTagVerify as soon as tags.Count is above zero and before the branching, so every outcome shares one stop point. Adding a stop call to each branch would be easy to miss in one of them. I still need to check that SuspendTagVerify is safe to call here and what state it resets.

The tests in TagJobsTests should wait past the 5 s read timeout, which is about 6000 ms, and then assert two things. The first is that the mode is still "EditRecord" after a known tag is read. The second is that the dialogs hold exactly one "More than 1 tag was found" entry, which means using Assert.Single where the test used Assert.Contains before.